The resource code for the TableViewRow visual states is full of casts that do nothing: double literals cast to double, strings cast to object, key splines and property paths cast from strings, a literal 0 cast to long before FromTicks, and members cast to DependencyObject before the template hook. They make the code noisy and hide what each state actually sets. The explicit casts should go, across all the related state files, with every animation, setter and key frame keeping exactly its current value and behaviour.

In this file, four zero-duration DoubleAnimations in the row's states set To with a literal that is already a double and then cast it to double again. Two of them target 1d, which the surrounding comments describe as acting like a property setter. The other two target 0d, which hides the pieces that should not show while dragging. The cast changes nothing, since the literal is already typed double. I'll drop it and leave Duration, the FromTicks(0L) call and the OnTemplateMemberCreated callbacks untouched.

The same noise shows up in the sibling files, so I want to clean them in one pass. Setter values are cast to object. KeySpline strings are cast to KeySpline. A TargetPropertyPath argument is cast to PropertyPath. FromTicks gets a literal 0 or 2400000 cast to long. OnTemplateMemberCreated receives __p1, r and s cast to DependencyObject. A string literal can go to an object property without a cast, and an int literal widens to long on its own, so those are easy.

The ones to check are the casts that might be picking a conversion or an overload. Assigning a string to KeySpline and passing a string where TargetPropertyPath wants a PropertyPath only compile if implicit conversions from string exist. I'm fairly sure they do, but I'll confirm the project builds before relying on it. I also need to make sure TargetPropertyPath has no other constructor overload that a bare string could bind to instead. For OnTemplateMemberCreated, the cast to DependencyObject only matters if the method is overloaded; if it isn't, dropping the cast binds to the same method. A build is the real test. After that, flipping through the selected, pointer-over and reorder states should show the same opacities, the "NormalOn" icon state and the same eased key frames.